Printed invoices get an extra blank page whenever the number of item rows is an exact multiple of the page size but more than one page. For example, 40 rows on a 20-row page produce a third page of empty rows. The remarks section does the same at its own size. Invoices should only be padded up to the end of the page in use. Also, when several invoices are copied into the report table, an invoice with an empty date shows the date of the record read before it. Each record should carry only its own values.

The padding step runs after the row loop, when i holds the row count. If i equals x, x becomes x - (i + 1). This goes negative and no filler is added. The comment gives 20 rows as the example, where 20 - 21 = -1, so x probably starts at the page size dt. Any other count goes to the else branch, where k = (i + 1) % dt. With 40 rows, k is 1 and x is 19, so nineteen blank rows are written and i ends at 59: a whole blank page. The check only catches a single full page, not any exact multiple.

I'll widen the condition so an exact multiple of dt takes the same no-padding path: i == x, or i > 0 and i % dt == 0. The i > 0 guard matters because 0 % dt is 0. Without it, zero rows would skip the filler, and I don't want to change that case. I'm keeping the existing i == x test so the current single-page behaviour doesn't depend on what x starts as. Partial pages still use the old arithmetic; 25 rows give k = 6 and x = 14, ending at 39. The remarks method uses the same arithmetic with a size of 7, so it gets the same condition. The comment example there (3 rows, 3 blanks, MaxSr 6) stays valid, and I'll update the invoice comment so its example is a partial page.

The second problem is in the reader loop that fills rpt_invoice. One objRptInv is reused for every row, and the date fields are only set when the column has text. An empty IM_Date therefore keeps the previous row's date. The cleanest fix is to create a new rpt_invoice at the top of each pass, so any field that is skipped keeps the object's default value. I still need to check whether objRptInv is used after the loop or was set up with anything the rows relied on, and how rpt_invoice defaults its dates.

Tests should cover: 20 and 40 item rows with no filler, 25 rows padded to 39, 7 and 14 remark rows with no filler, 3 remarks padded to 6, and zero rows behaving as before. They should also check that a row with an empty date, read after a row with a date, is saved with the default date rather than the earlier one.